The program only builds its archives when it is started with an argument. With no argument it does nothing, even though a main window is now being added for seismic, wind and snow calculations. The tests can check the archive steps and read files, but they cannot drive that window the way a user would. I want tests that open the window, pick a municipality by typing its first letters and pressing Enter, set the other inputs, and read back labels and list results. That way the window's wiring is covered.

The test helper module today locates the Support folder beside the executable, makes a temporary copy of it, deserializes an archive with BinaryFormatter, and closes modal MessageBoxes while an action runs. Nothing in it reaches into a form. The new window test class has to find controls by name in a fresh main window, whose controls are named after the fields that receive them, and it needs to trigger events the way a user does. Setting Text or SelectedIndex raises some events. It does not raise the KeyPress that starts the municipality search, and it does not raise SelectionChangeCommitted, which probably fires only from user interaction.

So I am adding a generic Ctl that uses Controls.Find with the search-children flag and takes the first match. The tab pages and group boxes nest the controls, so a top-level lookup would fail. Solleva calls a protected On... method through reflection with the NonPublic and Instance binding flags. ScegliComune combines the two. It writes the first letters into cmb_comune, raises OnKeyPress with Enter, sets SelectedIndex to 0, and raises OnSelectionChangeCommitted. I could instead expose test hooks on the form, but that would add code to the product only for testing, and reflection keeps the form untouched. A missing name makes Find return an empty array, so the index throws. That is an acceptable loud failure in a test. Choosing index 0 assumes the search filled the list, which the tests should check through the resulting latitude.

Righe turns each ListView row into its subitem texts joined by a space, so tests can compare whole rows of the seismic parameter lists as strings. I am also updating the module summary to mention the window controls. Tests should pin down that the "Rom" search yields the expected coordinates and grid nodes, and that the derived labels follow from what is selected.